The tower search screen does not work yet. Opening it fills nothing in: the name, town and county boxes offer no choices, and the tower pickers are empty. Pressing Search finds nothing, so the results grid stays blank. Double-clicking a result, printing the list and printing one tower's summary do nothing either. Searching should honour every field and tick box on the form. When a tower is chosen to measure from, results should come nearest first with their distance shown. Opened for towers with errors, the screen should search for them at once and show each error.

Today the form's constructor builds the progress callback wrapper and, if something throws, deletes it and rethrows, but leaves the field pointing at the freed wrapper. Any later cleanup that deletes it again would free it twice. I will null the field there and give the form a ReleaseUnmanagedResources that deletes and nulls it the same way. Beyond the constructor and the toggle that greys the town box when "name or town" is ticked, the events the designer probably wires up have no behaviour yet, so the screen is a shell.

The search itself has to run off the UI thread on backgroundWorker, because the native search reports through the progress wrapper and may walk every tower. I allocate the DatabaseSearch natively in searchBtn_Click and hand it to the worker inside SearchUIArgs. From then on the worker owns it and frees it in a finally block, together with the AssociationIdList it fills, so nothing leaks if the search throws. If the worker is busy the click returns at once, and the button is disabled while a search runs; re-enabling it probably belongs to the completion handler, which I should check. I keep the found ids in foundTowerIds and drive the grid in virtual mode by setting RowCount. towersData_CellValueNeeded builds each row's values on demand, which is cheaper than filling every row up front.

CreateSearchParameters adds one predicate per filled field or ticked box through AddArgument; with none, every tower matches. Some choices are deliberate. With "name or town" ticked, the name also matches the town and the town field is ignored. The bells number compares by sign, so less than, more than and equal share one test. Tenor weight and key check that TenorRing() is not null before reading it. "Linked towers only" matches a tower that points to another or that another points to. Choosing a tower to measure from sets distanceFrom and drops towers whose distance is NaN, so the worker can sort the rest nearest first without meeting missing positions.

Several edge cases need care. The grid may ask for a row beyond the list while it is being reset, so the cell handler checks the index and a null tower. A removed tower gets removedTowerStyle, set only when it is not already that style, to avoid endless repainting. A double click on the header row arrives with row -1 and must do nothing, and RenameBells reuses that path and returns false when no row is current. Printing a summary with no current cell does nothing. When startSearchInvalid is set, the load handler ticks "invalid" and runs the search, and the error column is shown only for such searches.

There is no tower editor window, so a double click opens RenameBellsUI.RenameTowerBells, which saves the tower, and then the row is redrawn. The summary print relies on PrintTowerSummaryUtil having a working printObject, and the load handler adds the "Print summary" menu item to the grid's context menu, assuming that menu exists. Changing the found towers depends on SearchAndReplaceUI gaining a constructor that takes given ids. Until that exists, the update button only plays the error sound, and I need to confirm that constructor's status elsewhere.

Tests should add a few towers and drive the form. They should press Search and wait for the button to re-enable. They should check that each filter narrows the rows, that an empty form finds every tower, and that measuring from a tower orders rows by distance and leaves out towers without a position. Opening for invalid towers should list only towers with errors and show the error column.